The UI item classes, LooseItem among them, are hard to read. Every Unity type is written with its full namespace. Handlers are wrapped in explicit UnityAction constructors. Booleans are compared against false, and void methods end with a redundant return. This noise hides the logic and makes reviews harder. I want LooseItem, and its siblings like BoostItem, EmptyTaskView and CoinsPanel, rewritten in ordinary idiomatic C#. Behaviour must stay exactly the same: the same child lookups, the same click and video callbacks, the same visibility rules for the ad-continue option.

LooseItem currently spells out UnityEngine.SerializeField, UnityEngine.UI.Text, UnityEngine.UI.Button and UnityEngine.Events.UnityAction in full. It registers OnClick and OnVideoFinished by wrapping them in new UnityAction(...). Refresh computes visibility as GameData.HaveAdvContinue != false && AdsManager.IsVadLoaded != false. Every method ends in a bare return. None of this is wrong, it is just noisy. The sibling classes I am cleaning at the same time have the same patterns.

My plan is to add using directives for UnityEngine, UnityEngine.UI and UnityEngine.Events and shorten the type names. I will pass method groups directly to AddListener and AdsManager.ShowVideo and rely on implicit delegate conversion. I will drop the != false comparisons and the trailing returns. For button.onClick.AddListener the conversion is unambiguous, since it takes a UnityAction. For AdsManager.ShowVideo I still need to check that there is no overload taking another delegate type. If there were one, a bare method group could become ambiguous, and I would keep the explicit wrapper there. I also need to confirm that pulling in all of UnityEngine does not collide with a project type of the same name as a UnityEngine type, such as an Image or a Button defined locally.

The semantics have to stay identical. OnLoose still has no default, so a click before it is assigned still fails the same way. The Refresh call right after ShowVideo stays in place. The Visible expression must give the same truth table for both flags. A test should pin down the cases that matter. ContinueAd is visible only when both HaveAdvContinue and IsVadLoaded are true. OnVideoFinished invokes OnLoose with _type and clears HaveAdvContinue. The button listener still reaches OnClick.